The UI test helpers cannot support the new bet-list tests. Those tests seed bets that are already settled, hit or notified, and they re-seed server state while the app is still running, which the helpers do not handle reliably. A seeded bet should take on the overridden fields cleanly, with a single value for each field. Re-seeding should never expose a half-written state file. The main window's browser sometimes needs longer to start than the wait allows. When a wait does time out, the failure should also say which windows were open, so a stray dialog is easy to spot.

Today `Server.Bet` builds a bet as one interpolated JSON string. It always writes `is_settled`, `is_hit`, `payoff_amount`, `is_notified` and `is_taiken`, then appends `extra` verbatim before the closing brace. The new tests pass extras such as `,"is_settled":1,"is_hit":1,"payoff_amount":1500`. That produces objects with duplicate keys. Which value wins then depends on the parser. The server probably keeps the last one, but `State()`/`Bets()` read the file through `JsonNode`, which I expect to reject or mishandle duplicates. I want the defaults to act as real defaults that `extra` overrides.

Rather than teach callers to avoid the default keys, I will build the default object with `JsonNode.Parse(...).AsObject()`. Then I parse `extra` as its own object, after trimming the leading comma callers already write, and assign each property onto the bet. Each value needs `DeepClone()`, since a node cannot belong to two parents. I iterate over `ToList()` so I am not walking the source while using its nodes. The calling convention with the leading comma stays as it is, so existing call sites keep working. An empty `extra` becomes `{}` and adds nothing.

`Seed` currently calls `File.WriteAllText` straight onto `state.json`. The first seed happens before the app starts, but J7 re-seeds mid-test and then clicks `_btnRefreshBets`. At that point the server may read the file while it is only partly written. I will write to `state.json.seed` first and then swap it in. If the target exists I use `File.Replace`, which replaces in one step, with a null backup. On the first seed the file may not exist yet, and `File.Replace` cannot handle that, so I fall back to `File.Move`.

In `Ui`, the wait in `OpenMain` for `_webView.CoreWebView2` and `_pollTimer` can exceed the default timeout when WebView2 starts cold, so I pass 60000 ms for that one wait only. The other waits keep their current limits. The `TimeoutException` message in `WaitFor` already lists the collected `Messages`. I will also add the titles of `Application.OpenForms`. A modal dialog left open, such as a confirmation from the delete-from-notices flow, is the usual reason a condition never becomes true, and the window title points to it directly.

To check this, J7 should pin down that overridden bets show the right status strings: 確定(的中¥1,500), 通知済(的中¥800) and 通知不要(不的中). That proves the overrides took effect. The re-seed followed by refresh should settle on a single row with the plain summary. A bet with no extras should still parse and show 監視中.